In the Kerbcast saved-network loader, the fallback that recovers from the .tmp or .bak sibling uses throwaway names like text2 and s2. They hide what the values are and make the recovery path harder to review. Rename them to say what they hold, with no change in behaviour.

When the main file is missing or empty, the loader walks path + ".tmp" and then path + ".bak". For each one it reads the text with ReadOrNull and skips it if the text is null or whitespace. Otherwise it tries SavedNetworkSet.TryFromCfg, and the first sibling that parses becomes set. It logs how many networks were recovered from which file and returns LoadResult.Ok. The locals text2 and s2 read like leftovers from copying the primary-path code. text2 sits right next to text, which the log message still uses for the "missing"/"empty" wording, so the two are easy to confuse.

I'll rename them siblingText and recovered. That makes it clear which text belongs to the sibling and which result is being adopted. Nothing else moves: the order of siblings, the whitespace check, the dropped list, the log format and the return value all stay the same. The rename is scoped to the loop body, but C# still rejects a local there that shares a name with a local in the enclosing method. Existing tests for recovery from .tmp and .bak should pass unchanged. It may be worth confirming that one of them pins that .tmp wins over .bak.